The transaction list gives nothing for several document types the EDI integration needs: Sales Order, SalesOrder-BackOrder, Advance Ship Notice and Purchase Order Acknowledgement. Users can't pick these documents to re-export them. The "ALL" list has the opposite problem. It shows an invoice a second time as a POAINV- entry and leaves out sales orders.

What is wanted:
- Each of these types gets its own list, with keys that import straight back.
- ASNs that are consolidated into one shipment appear once.
- The ShipStatus, POAckStatus and ImportEDIPOsOnly filters are honoured.
- "ALL" lists every document exactly once.

Right now GetTransactionList has no list for Sales Order. The existing test even asserts that this type returns an empty list. The invoice SQL builder picks its key prefix and table per document type. It already has a POAINV- case that reads SO_InvoiceHeader, which is how an invoice shows up twice under "ALL". GetTransactionListPurchaseOrderSql hardcodes 'PO-' as the key. Add_UDF_TC_EDI_DISABLE only ever checks PO_PurchaseOrderHeader. So the pieces for ASN and POA lists nearly exist, but nothing wires them up, and "ALL" mixes in a duplicate.

My plan is to extend the builders I already have rather than write a separate query for each new type. The ASN list comes from the invoice builder with a new 'ASN-' + InvoiceNo key on SO_InvoiceHeader. The POA list comes from the purchase order builder once it takes the key prefix as a parameter with 'PO-' as the default, so existing callers are unaffected. Sales orders need a new query keyed 'SO-' + SalesOrderNo. With bBackOrders it narrows to OrderType B. With ImportEDIPOsOnly it keeps orders that carry a CustomerPONo, because the export writes that number on every order it creates. "ALL" then adds sales orders and drops the POAINV- duplicate. It must also not pull in ASN- or POA- rows, since those are the same invoices and orders again.

The filters need clear rules for edge values. ShipStatus Shipped keeps invoices that have a non-empty TrackingID in SO_InvoiceTracking. Not Shipped keeps those without one. Any other value adds no filter. POAckStatus uses the DocumentStatus names New, Open, Back Ordered and Change. The match ignores spaces and case, and maps to OrderStatus N, O, B or C. Unknown values again add nothing. The ASN list should also respect UDF_TC_EDI_DISABLE, so Add_UDF_TC_EDI_DISABLE has to take the table name, still guarded on the column existing. Acknowledgements should leave out orders that have already been received, because those can no longer be acknowledged. The test models a received order with LastReceiptNo set.

Consolidation is the hard part. The ASN import groups shipments by ASN type, consolidation mode and DC code, after trimming all three and upper-casing the consolidation mode. If the list did its own grouping, the two could disagree. So I'll move the header read (including the UDF defaults) into ReadShipmentHeaders and the normalisation into ToAsnGrouping, and use them from the import code. The list can then probably use the same helpers. A consolidated group lists as one Transaction carrying every key of the group.

One unrelated cleanup ties in. The inventory report filters are no longer reset in the list-variable initialisation. Probably they are now taken from each request. Because of that, the inventory test passes ProductType All and SumQuantitiesAcrossWarehouses false explicitly instead of relying on leftovers. The empty-list assertion has to move to a type that still has no list, Receipt of Goods.

The tests should pin down the following:
- "ALL" returns IN, PI, PO and SO once each.
- Sales Order returns all three orders, BackOrder returns only the B order, and ImportEDIPOsOnly returns only the two with a PO number.
- Three No Pack invoices, two sharing a DC consolidation and DC code, list as ASN-A plus one entry "ASN-B ASN-C". ShipStatus Shipped keeps only the tracked one. Importing gives ASN-A and ASN-B, with ASN-B containing both invoices.
- The POA list skips the received order, imports round-trip, and POAckStatus Open keeps only the O order.